The WMS stocktaking collector operations (cancel, scan, remove item, check, finish) still write their service-log entries with a stocktaking-specific log kind and a "new" status. The service-log categories and statuses are being consolidated across the collector code, and other operations already use the general WMS category and the status meaning "waiting to be sent". These entries should follow the same scheme. Then stocktaking failures are grouped with the other WMS problems, and they are picked up for sending like the rest of the log. Log names, descriptions and return values should not change.

Right now, each stocktaking operation in this class has two failure paths that build an `Encje.LogSerwisowy` and save it with `Zapisz(bazaPGT, false)`. The operations are `Kolektory_WMSInwentaryzajca_Anuluj`, `_Skanuj`, `_UsunPozycje`, `_Kontrola` and `_Zakoncz`. One path is the "error 001" entry carrying the stocktaking id. The other is the "error 000" entry from the catch block, which appends `ex.Message`. All ten entries set `Rodzaj = RodzajLoguSerwisowego.Bład_dostepu_do_WMS_Inwentaryzacji` and `Status = StatusLoguSerwisowego.Nowy`. They use server time from `bazaPGT.CzasSerwera()` and leave `Serwisant` null.

The problem is that the log kind and status vocabulary is being brought together around a smaller set of values. In the sibling collector code, the scattered values (`ErrorAplikacjiWindows`, `Error`, `Rezerwacja`, `Nowy`, `Aktywny`, `NowyNierozwiązany`) are moving to `BladOgolny` or `WMS` for the kind and `DoWyslania` for the status. The label and status enums elsewhere are being renamed as well. The stocktaking entries are clearly WMS failures, so `RodzajLoguSerwisowego.WMS` is the natural kind. `DoWyslania` replaces `Nowy` as the state a fresh entry starts in. If the old members are dropped from the enums, this file would not compile until it is updated. I still need to check the enum definitions to confirm whether that is the case, and whether anything persists or maps the old numeric values.

I considered keeping a dedicated stocktaking kind so that these entries stay distinguishable. The other files already fold comparable failures, such as the quality-control rollback, into `WMS`. The entries also remain distinguishable by `Nazwa`, which names the exact operation, and by the "error 001"/"error 000" prefix in `Opis`. A separate category would work against the consolidation for no real gain. So I will change only the two enum assignments in each of the ten initializers and leave everything else in them as it is.

Edge cases are few because nothing about control flow changes. The comment on the first cancel path notes that if saving the log entry throws inside the catch block, the exception reaches the caller instead of `false`. That behaviour is outside the scope of this task, so I am not touching the save calls here. Whether to catch save failures is worth raising separately. The `Opis` text with `ex.Message` is kept verbatim, so anything that parses these descriptions keeps working. I should check whether any report, filter or sending job queries on the old stocktaking kind or on `Nowy`. If one does, it needs to look for `WMS`/`DoWyslania` instead, or it will silently miss these entries.

Beyond this file, every other reference to `Bład_dostepu_do_WMS_Inwentaryzacji` and `StatusLoguSerwisowego.Nowy` in the solution has to be migrated in the same pass. A search for those names should come back empty afterwards. Historical rows stored with the old values may also need a data migration, depending on how the enum is stored.

For tests, I would drive each of the five operations into both failure paths: the "error 001" branch and an exception-throwing branch. Each test should assert that exactly one log entry is written, with `Rodzaj` equal to `WMS` and `Status` equal to `DoWyslania`. It should also check that `Nazwa`, the `Opis` prefix with the stocktaking id, the null `Serwisant` and the method's `false` result are unchanged. That pins the category change without letting the surrounding behaviour drift.